When renaming a function block to a name another block in the project already uses, accepting the offer to use that existing block does not reliably hand back the existing block. The edited block can also stay renamed. Accepting should return the other block and leave the edited block's name as it was.

Today, accepting the offer looks up the replacement with GetFuncBlock using RtnFuncBlock.Info.FunName. By this point the edited block's name probably already holds the new text. If that block is itself in PLCProject.FuncBlocks.FuncBlocks, the lookup can find the edited block instead of the other one. The caller then gets the block it was meant to drop, and that block keeps the clashing name. The name check that triggered the offer may also ignore case while GetFuncBlock might not; that still needs a look.

So I first put oldFuncName back on the edited block. Then I search the list directly for a block that is not RtnFuncBlock and whose name matches textBoxFuncB.Text, ignoring case. I use Find with an identity check rather than GetFuncBlock because GetFuncBlock can only match by name and cannot exclude the edited block. If nothing matches, Find returns null and the next line would throw. I need to confirm that the offer only appears when another block with that name exists. A test should rename a project block to another block's name with different casing, accept the offer, and check two things: the returned block is the other one, and the original block keeps its old name.